Users of the DirectShow capturer cannot tell the encoder what kind of video they are sending, such as screen content versus camera motion. They need to set and read a content hint on the capturer so the encoder can tune quality for the content.

Right now the capturer class wraps a native dshow capturer, created through `NativeMethods.dshow_capturer_new` with a frame callback, and frames go to a `frameConsumer`. Nothing lets the caller say whether the content is screen-like or motion-heavy, so the encoder works without that hint. The consumer is the object that reaches the publisher/encoder, so I pass the hint to it rather than storing it here or pushing it into the native capturer. That probably means `frameConsumer` needs matching set and get members, and other files have to change for that.

The edge case is a null `frameConsumer`. It is probably null until the capturer is attached to a publisher. For setting, I throw `InvalidOperationException` with a message saying to construct the Publisher and Capturer first, because quietly dropping the hint would hide a mistake. For getting, returning `VideoContentHint.NONE` is harmless. Tests should cover set-before-consumer throwing, get-before-consumer returning NONE, and a set value coming back through get.